The PbParalCartesianGrid3D wrapper has no shared private setup that the public constructors can use to create the native grid. Such setup should exist in two forms. One creates an empty native mesh. The other creates the mesh and then loads its node counts and x, y and z node arrays. Both take the data-duplication flag, which decides whether the caller's arrays are copied or used directly. This keeps construction consistent with the other MeshViz mesh classes.

The class can currently be built from an unmanaged handle, via SetUnmanagedHandle and InitializeManagedFields. There is no private routine that creates a new native PbParalCartesianGrid3D. I am adding two CommonConstructor overloads that follow the pattern being used across the sibling mesh classes. The first only calls CreateNativeMesh with the class name and is_data_duplicate. The second also calls SetGeometryData, passing the three node counts as an int array and the xnod, ynod and znod arrays. It passes 0 and null for the cell count and index arrays, because a grid has no explicit cells. I reuse the existing base helpers so the duplication semantics stay in one place, which I expect is better than each class calling into native code directly.

The using directives also move inside the namespace to match the other files. A test should build a grid with is_data_duplicate both true and false. It should check the node counts and coordinates, and confirm that with false, later changes to the caller's arrays are visible.